Cynorel is being made to run under Mono on systems other than Windows, and its startup helpers still assume Windows. The update check, the update launcher and the temporary-folder lookup build paths with hard-coded backslashes, so elsewhere they look for files and folders that never match, and updates and the AppData folder quietly break. These helpers also still use the old names of the access-type values, which were renamed, so the project no longer builds. The paths should resolve correctly on every platform, and the licence messages should behave exactly as before.

Today, CheckForMiseAjour and MiseAjourDeCynorel find the updater by concatenating Application.StartupPath with "\Update\SolbeZo.exe". CheckForMiseAjour also builds its working folder as GetTempPath() followed by a literal "\". When the dialog folder does not exist, GetTempPath falls back to the ApplicationData folder followed by "\Cynorel". On Windows these all work. Under Mono on Linux or macOS the backslash is an ordinary filename character, not a separator. So File.Exists never finds the updater, and the fallback creates a single oddly named folder in the ApplicationData parent, not a Cynorel subfolder. Nothing fails loudly; updates just never appear.

The fix is to build every one of these paths with Path.Combine, which inserts the platform's own separator. Where a trailing separator is wanted, as with TempPath, I append Path.DirectorySeparatorChar. I could have swapped the backslash for a forward slash, because Windows accepts both. But that leaves mixed separators in paths that are later shown or passed to the updater, and Path.Combine is what the single-instance code in the other file already uses for its lock file. Keeping one idiom across the startup code seems right. The same expression for the updater path now appears twice in MiseAjourDeCynorel. I leave it inline to match the surrounding style, although a local variable would also be reasonable.

The second need is mechanical. The TypeAcces enumeration in Déclarations now has members named Complet and Evaluation, where it used to have LICENCE_OK and ACCESLIMITE. SendMessageLicence and SendMessageLicenceGPS compare against those members, so the comparisons have to use the new names or the file will not compile. I only rename the references. The conditions and the message numbers, Mother.10 to Mother.13, stay exactly as they are, so the same dialogs appear in the same situations.

There are a few edge cases. If GetTempPath returns a value that already ends in a separator, appending DirectorySeparatorChar doubles it. The old code did the same with a backslash, and both Windows and Unix tolerate a doubled separator, so this is no regression. On Linux the "Update" folder name is case-sensitive, so the installed folder must match that spelling exactly. The quoted temporary path passed to the updater is unchanged. Whether Process.Start can launch SolbeZo.exe directly under Mono, and not only through mono, still needs a look. This change makes the path correct but does not address how the updater is executed there.

Other things depend on this. Path is used unqualified here, so I need to confirm the file imports System.IO, or a project-level import covers it. I also need to check that no local variable or parameter named Path shadows it inside these methods. The rest of the project probably still has backslash-built paths, and those deserve the same treatment. Any other code that names LICENCE_OK or ACCESLIMITE will also fail to build until it uses the new member names.

A test should check three paths. The updater path must resolve to StartupPath/Update/SolbeZo.exe using the platform separator. The fallback temporary folder must be a Cynorel child of ApplicationData. TempPath in CheckForMiseAjour must end with exactly the platform's separator. For the licence messages, a test should check that for each TypeAcces value, with CheckComplet both true and false, the same message number is chosen as before the rename.